The end-to-end formatter test that checks "only whitespace changes" relies on a hand-maintained list of specific brace-wrapped statements and one label fragment. Any change to the sample code or to brace forcing breaks it for no real reason. It also tolerates added braces even in the default run, where none should appear. Separately, the fragment and modified-range test changes the shared C++ formatter's options and level and never restores them, so later tests can see leftover state. The checks should be general, strict where they ought to be, and independent of test order.

Today runOn formats a file, then compares the source and the result with all whitespace stripped. To get past the braces that the ForceBraces option adds, it runs a chain of Replace calls on both sides. Each call unwraps one statement from the sample: data_[i]=value;, result=c;, result+=i*2;, result/=2; and gotodone;. A further replacement on the source alone deals with a label: it turns "private:unsigned" into "unsigned", probably because the sample repeats the private: label and the formatter merges the two. This works only for the exact statements it names. If the sample changes, or brace forcing starts wrapping another statement, the assertion fails even though only braces were added. The same chain also runs for the default-options call, so in that run an unexpected brace goes unnoticed when it happens to match one of those strings.

I want to say what actually holds. Without forcing, only blanks change. With ForceBraces, only blanks and braces change. So runOn gets a bool forced parameter and passes it on to nonBlank. With forced set, nonBlank also drops '{' and '}'. Removing every brace on both sides is coarser than matching each statement, because a moved brace would also pass. But the whitespace-free text still has to match in order, and the specific Assert.Contains checks after each run still pin down where the braces go. Listing statements one by one is the thing I am getting rid of, so I accept that tradeoff.

The label case stays, but written as the rule itself: the source's "private:private:" becomes "private:". This applies whether or not forced is set, because the label merge does not depend on brace options. I need to check that the source really contains that doubled form once whitespace is stripped. If it does, the new rule matches what the old "private:unsigned" replacement did. Updating the comment on runOn to name the allowed differences, blanks plus forced braces plus the repeated label, keeps the contract readable.

At the call sites, sample.cpp runs with default options, so forced is false. other.cpp uses my.config, whose Options I read as including ForceBraces, so forced is true. The remaining assertions stay as they are: no triple newlines, every line within the margin with tabs counted as four columns, and a second run changes nothing. The default run is now strict about braces. If the formatter ever adds braces without being asked, this test will catch it.

The fragment test is a separate problem. Run.getFormatter("cpp") probably returns a shared instance, and the test sets LineBreak=Unix and a level, then ends with level 0 but keeps the changed options. Any later test that uses the same formatter inherits Unix line breaks, and if an assertion fails partway through, the level can stay at 2. I save getOptions() first, run the body inside try, and in finally reset the level to 0 and restore the saved options. I will check that setOptions accepts the full string that getOptions returns, and does not only merge partial settings. It also needs a look whether level 0 is really the default.

Together the tests should establish three things. A default-options run leaves the non-blank text identical apart from the merged label. A forced run matches once braces are ignored. The formatter's options and level are the same after the fragment test as before it, whatever order the tests run in.